The line builders for the ICMS/IPI records all assemble their text in a local called `mvarBriridor`. The name means nothing to anyone reading the code, which makes these `ToString` methods harder to follow and review. This includes the apuração record that writes fourteen pt-BR two-decimal amounts after `REG`. I'd like the accumulator to have a name that says it holds the output line, applied the same way across the record classes. The text each record produces must not change in any way, because these lines go straight into the SPED file layout.

This record's `ToString` starts with an empty string and appends a leading pipe. It then adds `mvarREG` and a pipe, followed by fourteen amounts in fixed order: `mvarVL_TOT_DEBITOS` through `mvarVL_SLD_CREDOR_TRANSPORTAR`, with `mvarDEB_ESP` last. Each amount goes through `Funcoes.Numeros.Formatar_Numero` with two decimals, `false`, and the "pt-BR" culture, and each is followed by a pipe. The method returns the accumulated string as it is, with no accent stripping. That is fine here because every field is either the register code or a number.

The problem is only readability. The accumulator is called `mvarBriridor`, and it is unclear what that word is supposed to mean. The `mvar` prefix is also the convention this code uses for fields such as `mvarREG` and `mvarVL_TOT_DEBITOS`, so a reader can easily take a local for a field. The same name is repeated in the sibling record classes, which means a reader meets it again and again. I'm renaming it to `mvarLinha`, because the variable is the output line. I'm keeping the `mvar` prefix so the change stays a single token substitution and doesn't pull in a wider naming debate. I'm applying the same name in every record class so they still read alike.

I could go further, since the code invites it. Fourteen consecutive `x = x + ...` statements could become a `StringBuilder` or a `string.Join("|", ...)` with the leading and trailing pipes added around it. I'm deliberately not doing that now. Each of these methods is effectively the file layout: field order and pipe placement are the contract. A structural rewrite in many classes at once would make a purely cosmetic review into one where every line's output must be re-verified. The comments in these methods describe ordering and formatting, not the variable name, so they stay accurate and can remain untouched.

The risks are mechanical. I have to catch every occurrence in each method: the declaration, every append, and the `return`. A leftover `mvarBriridor` would not compile, so the compiler catches a miss. A subtler risk is shadowing. If any class already has a field called `mvarLinha`, the new local would hide it inside `ToString`. That still compiles, but it is confusing, so I want to search the record classes for an existing member with that name before settling on it. Where a sibling returns `CALTARIX.Funcoes.Texto.Remover_Acentos(...)`, I only rename the argument; the call itself stays.

Beyond this file, the same rename applies to the other ICMS_IPI records that use the identical pattern. That includes the adjustment record with `COD_AJ_APUR`, the analytic records with `CST_ICMS`/`CFOP`, and the ST apuração record. I'll grep the project for `mvarBriridor` so that none is left behind in classes I haven't opened yet.

A test should pin the exact output string of this `ToString` for a populated instance. It should check that the line starts with a pipe followed by `REG` and ends with a pipe after `DEB_ESP`. It should also check that there are exactly fourteen amount fields, in the stated order, each with two decimals and a comma as the decimal separator. Zero values and values with thousands are worth including, so that whatever `Formatar_Numero` emits for grouping is captured as-is. Running the same assertions before and after the rename shows that the output is byte-for-byte unchanged. A similar snapshot for one sibling that strips accents would cover that path too.